In the match lobby, entries in the combined match list do not know their own position in it. Whatever relies on an entry's index, such as selecting or acting on a clicked match, can point at the wrong match. Each entry should carry its correct position in the combined list.

The lobby builds _matchlist by walking _matchliststate0, then _matchliststate1, then _matchliststate2. For each entry it toggles the state1 and state2 objects and appends the entry to _matchlist, and after that the UIGrid is told to reposition. The entries have an index field, but this loop never sets it. Any lookup that goes from an entry back into _matchlist probably reads a stale or default value. The per-state lists are concatenated, so an entry's position within its own sub-list is not its position in the combined list.

The fix is to set index to _matchlist.Count right before each Add in all three loops, which gives each entry its final position in the combined list. Using the loop variable i would be wrong for the second and third lists. I should still check where index is read to confirm it is meant to refer to _matchlist. A test should build the lobby with entries in all three states and assert that _matchlist[k].index equals k for every k.